The contact domain model keeps its own base-class key and trace info out of sync with the wrapped contact data. After a load, or after a first save, the model's PkId and trace still look unset, so later saves and change-history recording go wrong. The base state should mirror the data.

Right now the contact model only writes to contactData. SetTrace forwards the origin dates to contactData and never calls the base implementation. The save path does check PkId == null on the model to choose between AddAndSave and Update, yet it stores the new key only on contactData.PkId. The constructor that loads by pkId fills contactData from the repository and also leaves base.PkId empty. So a second SaveChanges after an insert probably inserts again, and a loaded contact probably looks new.

I'll keep the data object as the source of truth and copy into the base at the three points where it changes: trace set, insert, and load. That's less invasive than redirecting the base properties to read through contactData. A test should load a contact, save, and check that Update is called and AddAndSave is not. It should also check that a fresh save followed by a second save does not call AddAndSave twice.